In CountryReportPanel's panel-hiding coroutine, the two catch blocks name their exception variables `x` and `y`. Nothing in the names says what they hold, and they differ from each other for no reason. Both should use one conventional, descriptive name so the code reads consistently, with no change in behaviour.

The coroutine that hides the country report panel has two try/catch sections split by a `WaitForSeconds(countryReportPanelAnimationTime)` yield. The first fires the "Hide" trigger on the container's Animator and clears `currentCountryReport`. The second calls `cameraController.ZoomOut()` and deactivates the container. Each catch takes a `System.Exception` and passes its `StackTrace` to `Log.Error`. One variable is called `x` and the other `y`. Nothing gets better by naming them differently, and single letters hide that they are exceptions.

I'll rename both to `ex`. The name can be reused because each variable is scoped to its own catch block, so they don't collide. I'm keeping everything else as it is: the exception type, the logging call, the yield and the ordering. This is purely cosmetic, so there's no new behaviour for a test to cover beyond confirming that the file still compiles.